Cleaning up unused card-pool assets can delete the images and sounds of a local pool that fails to load. That pool adds nothing to the keep-lists, so its files look unused and are removed, which destroys user data. Separately, converting a serialized pool whose card skin list is null crashes with a null reference during language grouping and skin regrouping. Cleanup should leave every pool's assets in place when any pool fails to load, and conversion should cope with a missing card skin list.

The cleanup loop goes over getLocalCardPoolInfos and calls getOrLoadCardPool for each pool. When the pool loads, it adds that pool's images and sounds to safeImages and safeSounds. When the load returns null, the loop does nothing and moves on. Any deletion then relies on lists that are missing that pool's files, so its assets get treated as unused. The comment even states this. I am choosing to return from the method as soon as a pool fails to load. Skipping just that pool would still leave its files unprotected, and trying to guess its assets without a loaded pool isn't reliable. Stopping early means none of that pool's files are deleted, and since nothing has been deleted yet at that point, no other pool's files are either. A test should load one broken pool and check that no files are removed.

In the serialization conversion, langs already tolerates null skin lists through the ?. and ?? fallbacks, but the code below it is not protected. cardSkinList.GroupBy runs whenever langs.Count() > 0, and that can be true because of buff skins alone. The later regrouping foreach also enumerates cardSkinList directly. I'll make the grouping null-conditional so cardSkinsWithLang can be null, and put a null check on the regrouping loop.

Whatever uses cardSkinsWithLang in the main-language choice still needs a look, because it will now have to handle a null value. The buff skin path stays as it is and still enumerates buffSkinList directly, so a null buff list remains unhandled. I'll update both comments to match. A test should convert a pool that has buff skins but a null card skin list.